The VRECT verification step in the common MPP test-case helpers crashes when no illegal data packet was found earlier. It dereferences the missing packet and throws, instead of reporting anything. When the packet is absent, the VRECT check should appear as "not tested" with a clear description, so test runs complete and the report stays meaningful.

Right now the method builds a QITestResult named "Verify VRECT" and sets TestPeriod to 11 + 8. It then searches FWassersionMsgs with a lambda that reads IllegalPkt.dStopTime. The existing comment already admits that IllegalPkt is not null-checked here, so if ValidateSubTest found no packet, that Find call throws a null reference. The following code compares against pingAftIllegal, which is guarded, but IllegalPkt is not.

I'll add an early guard right after TestPeriod and before the Find. On a null packet it marks vRect as TestResult.NotTested, sets the description "Illegal data packet not found, unable to measure VRECT" with -1, adds it through _testobj.AddTest(vRect, true), and returns. Putting the check inside the lambda would only hide the problem and leave changeVoltCtrl null further down, so a single early exit is the cleaner fix. The return probably skips other measurements later in the method, and those should be checked. A test should run the helper with no illegal packet and confirm that no exception occurs and that one NotTested result is recorded with that text.